When two Nextage provider controllers are connected at the same time, disconnecting one of them unregisters the shared IIOP remoting channel. The other controller then stops working. The channel should stay registered until the last connected controller disconnects.

Right now the provider keeps the IiopClientChannel in an instance field. It registers one only if no channel named "IIOPChannel" exists yet. Only the first connecting instance ends up holding a non-null channel. When that instance reaches FinalDisconnect it unregisters the channel, even if other controllers still rely on it. So the later instances' remoting proxies fail. I'm making the channel static and adding a static count of users, with a per-instance flag so a repeated connect or disconnect can't count twice. Both the register-and-count step and the decrement-and-unregister step go under initializeSyncRoot, so concurrent connects don't race on the check. Checking for channel != null leaves an IIOP channel registered by someone else alone, since we never claimed it.

The existing test only checks that a single Disconnect removes the channel. The test should connect a second controller, disconnect the first, and confirm that the second can still Execute and that the channel is still registered. Then, after the second disconnects, the channel should be gone. That needs the fixture's port stored on the test class.